The guia resumo de internação sync in the TISS 2.02.03 business process misbehaves in several ways. Calling the filtered search with no filter list crashes instead of returning all guides. A null condition on a filter throws. When several guides in the same run leave more than one lot empty, only the last lot touched is deleted and the other empty lots are left behind. Errors during lot generation for migration are silently swallowed. The lot business manager is never disposed. The sync should delete every emptied lot, surface failures, and clean up after itself.

Today the filtered query builds a parameter array from filtrosList.Count() straight away, so a null list blows up on the very first use. The sensible meaning of "no filters" is "everything", so I return the full GUIA_GRI_GuiaResumoInternacao set from the context in that case. Inside the loop, the closing-parenthesis check calls filtro.Condicional.ToString(), which throws when Condicional is null. Flipping the comparison so the literal ")" is the receiver gives the same result for real values and is false for null, which matches the empty append I want.

In AtualizacaoGuias the deletion logic is the real bug. A single bool WDeleteLote is set whenever any guide's lot ends up with zero remaining guides, but the final delete only acts on WLote, which is whatever lot the last iteration assigned. If guide A empties lot 1 and guide B then lands in lot 2 with others still in it, the flag is true and lot 2, a lot that still has guides, is the one deleted, while lot 1 survives empty. I replace the flag with a per-prestador list that collects each lot whose count drops to zero, then delete every one of them after the guide loop. I keep the delete outside the loop so guiaBM.Update(guia) runs on all guides before their lots disappear.

A lot could be added to that list twice if two guides in the same run both see wCount == 0 for it. wCount counts lot guides other than the current one, so that only happens if the in-memory collection isn't updated between iterations. I need to check whether Delete on an already-removed entity is tolerated. Given the count semantics it's probably fine, but it is worth a look.

The empty catch around GeraLoteMigracao hides failures and leaves Lotes null, so the run quietly skips lot creation. Rethrowing lets the caller see the problem. I'm keeping the try/catch shape rather than dropping it, since it costs nothing. BMLotes is created with new and never disposed. I wrap it in a using block covering the rest of the method body after the WLote declaration, which needs one extra closing brace at the end. That depends on BMLotes implementing IDisposable, which I should confirm.

Tests should cover three things. First, a null filter list returning all guides. Second, a filter whose Condicional is null not throwing. Third, most importantly, a run where two different lots each lose their last guide: both must be deleted, while a lot that still holds guides is updated with its new iQuantidadeGuias and not deleted.